In the timer tick handler that fills the polling progress bar, the local variable holding the dispatcher timer's interval is called `intervalInterval`. The name is redundant and unclear. It should say that it is the polling interval, so the percentage calculation reads plainly, with no change in behaviour.

The tick handler shows the clock and then works out how far through the current polling interval we are. It subtracts `lastPolled` from `DateTime.Now` to get `intervalElapsed`, divides that by the timer's interval in ticks, and scales by 100 to set `progressPolling.Value`. The comment already calls the timer value "the polling interval". The variable name `intervalInterval` does not match that and makes the division harder to follow.

I am renaming the local to `pollingInterval` so it matches the comment and sits clearly beside `intervalElapsed`. I am not renaming `intervalElapsed` too, because it is already clear. The variable is local, so only its declaration and its one use in the percent expression change. The arithmetic, the float casts and the int cast into the progress bar all stay as they are. There is no new behaviour to test. Checking that the handler still builds and that the bar still fills once per interval is enough.